When a signed mesh message carries more than one certificate, the sender reported by message verification is whichever certificate happens to come first in the message. It is not necessarily the one that signed. So a message can be credited to the wrong identity, and rights checks then look at the wrong person. The reported sender should always be the signer, whatever other certificates are bundled. Separately, the UDP tunnel test should confirm that, once connected over loopback, the tunnel moves on to larger packets before data is pushed through it.

Today MeshUtils.VerifyMsg checks the signature and then returns signedCms.Certificates[0] as the sender. That rests on the assumption that the message holds only the signer's end-entity certificate. The assumption breaks as soon as a signer includes an extra certificate, such as a chain member or another user's certificate. Nothing in CMS ties the position in the certificate bag to the signer. The sender should come from the signer info itself: SignerInfos[0].Certificate is the certificate that matched the signature, so the fix takes the sender from there. I could search Certificates for one matching the signer's identifier, but SignerInfo already does that work.

The test has to produce the awkward case on purpose. I will sign with the `other` certificate using EndCertOnly and add meshAdmin to the signer's extra certificates, so meshAdmin is encoded ahead of the signer's. VerifyMsg must still succeed, and the returned sender's thumbprint must equal other's. Under the current code it would probably report meshAdmin instead. That is the confusion that matters here, since `other` holds no mesh rights and meshAdmin does. The test belongs beside the rights checks, which already load both certificates.

In the UDP tunnel test, sending 3000 bytes right after Connected only exercises the starting datagram size. I want to be sure the MTU probing has actually stepped up first. Over loopback the larger probes come back, so the tunnel should report raising its MTU through OnDebug. I will watch for a message starting with "We raised the MTU" and wait on that before sending. That pins down that the send path works after the size increase too. If the debug wording changes, this test will need updating.